In the serial decoding wizard's advanced options, whole-number settings such as "Data bits" for RS232/UART cannot be entered through the calculator box and its keypad, the way other numeric options can. A user who opens the keypad and types 7 should have that value reach the decoder, so the packet decodes with 7 data bits. The box should accept only sensible bit counts, from none up to 64. Anything outside that range should not be accepted.

Today IntegerAdvancedOptionViewModel only exposes the int Value from AdvancedOptionViewModelBase<int>, which it parses from and formats to text with the invariant culture. The calculator box, driven by CalculatorInputReactor, binds to a property by name and expects an EngineeringNumber plus a matching range property, so it has nothing it can drive on this option. I'll add a Number property that wraps Value in an EngineeringNumber with a unitless "Bits" EngineeringUnit. Its setter rounds the float to the nearest int with Math.Round and ignores null or NaN, so a half-entered keypad value never lands in Value. I'll also add a NumberRange from 0 to 64 Bits, the most a value the table shows holds. This is better than a separate calculator-specific view model, because Value stays the single source of truth and the existing text path keeps working. The extra usings for Common and Ranges bring in the types the new members use, and the EngineeringNumber/IRange aliases avoid clashing with other types of the same name.

One open question is whether setting Value raises a change notification for Number. The box may need that to refresh, which I need to check in the base class. The test should act like the keypad. It opens the wizard, picks RS232/UART and sets a baud rate. Then it wraps the "Data bits" option in a CalculatorInputReactor on Number and NumberRange, resets it, and types "7". It finishes the wizard and feeds a 7-bit frame of 0x41. It should assert that the Data bytes cell reads 0x41.